On the RC form, clicking the model view button, File > New, or the File menu's open-AS item does nothing. The handlers exist but are never attached, so users cannot refresh the model view, reset input, or open files from the menu. These actions need to work again.

BtnModelView_Click, FNewMenuItem_Click and FOpenASMenuItem_Click are declared without a Handles clause. In VB that means they run only if something attaches them with AddHandler. The form's load routine probably does no such wiring, which would explain why the clicks are dead. The same gap shows up in this partial class's other files. BtnKuiA_z_Click, BtnKuiPic_Click and CheckedListBox1_ItemCheck have the same issue, and an old comment there even says ItemCheck "runs only when attached with AddHandler."

I could add AddHandler calls in RCForm_Load, but a Handles clause on each method keeps the binding next to the handler, so I'll use that. One thing I still need to check is whether any AddHandler for these controls exists elsewhere. If it does, a Handles clause would make the handler fire twice, and FNew would then prompt DataUpdateCheck twice. The controls also need to be declared WithEvents for Handles to compile. A test should confirm that each click runs its handler exactly once.